Two small pieces of this form's code are hard to read. The credit line drawn onto the picture packs font and brush creation into nested using statements on one line. The numeric input parser's clamp does not make clear how over-long input is kept from overflowing the integer cast. Both should read more plainly, with the same results for users.

The footer that writes the "Created with" line on the image creates a Font and a SolidBrush in two chained using statements on one line, then disposes g2. I am flattening this into plain creation, the DrawString call, and explicit Dispose calls for impressum, the brush and g2. I am also giving the brush a clearer name, impressumFarbe. On the normal path, disposal stays the same. The cost is that an exception inside DrawString would now skip disposal, which the using form prevented. Nothing about when or what gets drawn changes.

In the input parser, the text is parsed as a double, and a failed parse becomes 0. The result is then clamped into [min, max] in one expression before the int cast, and two if checks clamp to min and max again. That double clamping hides the real purpose: parsing as a double exists so huge numbers reach the cast safely. I will clamp the double to Int32.MinValue..Int32.MaxValue for the cast and leave the range to the existing if checks. I will also reword the comment to say so. Tests should cover empty input giving min, a lone sign giving 0 clamped into range, a value far beyond Int32 giving max, a large negative giving min, and a fractional value truncating.